Two problems in the Unity container code. First, the log container is registered under BootstrapContainerName instead of LogContainerName, so anything that looks it up by its proper name cannot find it. Second, the application container lookup reads a shared Dictionary with no synchronization while other threads may be writing it. The log container should be registered under its own name, and concurrent lookups should be reliable.

When the log container is created, the code calls SetupContainer with UnityContainerType.Log but passes BootstrapContainerName, and a comment even notes it is not LogContainerName. That mislabels the log container and may make it clash with the real bootstrap container. Passing LogContainerName is the direct fix. I should still check whether anything currently resolves the log container by the bootstrap name, because that code would break.

For the application containers, the method does a double-checked lookup on _applicationContainers. The outer TryGetValue runs without _lock. A plain Dictionary is not safe to read while another thread is inserting. Switching to ConcurrentDictionary would be a wider change, and the creation path already relies on _lock. So I'll take the same lock around the first read and keep the check inside the second lock, since another thread can add the container between the two. The comment should explain that instead. A test should check that the log container carries LogContainerName, and that many threads asking for the same application name all get the same container instance and create it only once.